In the reload form's OK handler, the local variable that receives the result of DoReload is named sError. It actually holds the numerals of the reloaded questions, which the finish message displays. The misleading name makes the code harder to read. It should be named for what it holds.

In btnOK_Click, the string returned by DoReload inside Task.Run goes into a local called sError. The only use of that value is as the format argument to the MSG_FinishDownload message. The comment above the declaration already says it holds the numerals of the reloaded questions, so a reader who sees the name sError expects error text and is misled. Renaming it to sQuestions fixes that and matches the comment. This fits the wider cleanup of misspelled and unclear names elsewhere, such as txtSpecifiedBackground, dFillBlankScore and bFirstConnecting.

The rename is purely local. The same three places change: the declaration, the assignment from the await, and the string.Format argument. Nothing else in the method, including the result variable, the cursor reset and the catch block, has to move. Behaviour stays identical, so no new test is needed beyond checking that the project builds and the finish message still shows the question list.